Three behaviours of the main window have no test. Locking the module by hand should be refused while another screen is open, with the message "Feche todas as telas para bloquear o Módulo!", and the status bar and menus should stay active. After the configured idle time with no key or mouse input, the module should lock, ask for a new login, unlock afterwards and write an audit trail entry. When a customer has customizations, their menu entry should run the customer's program from the Custom folder with the module and company as arguments. These paths need to work and stay covered.

The main form's tests already cover company selection being refused while a screen is open. Selecao_RecusadaComTelaAberta opens the pending-processing list through ProcessamentosPendentesToolStripMenuItem and checks that a message is raised, picSelEmp stays hidden and mnuCadastros stays enabled. The manual lock item, mnuArqOpc_003, has the same guard against open screens. So I can extend this test instead of building a second fixture with an open screen. While the list is still open, clicking the lock item should record "Feche todas as telas para bloquear o Módulo!" in Programa.Mensagens. Panel 4 of stBar should still read "ATIVO", and mnuCadastros should still be enabled. The lock handler probably shows its message asynchronously, so I wait briefly with Programa.Espera before asserting, and I read the UI state through Programa.Ui. Because the test now covers both refusals, I rename it to SelecaoEBloqueio_RecusadosComTelaAberta.

The inactivity lock is harder to test. It is driven by Timer1, with CR77Lib.I_TempoMaxInatividade as the limit and a private static mUltimaEntrada holding the tick of the last input. Waiting a real minute is not an option. I set the limit to 1 and, through reflection, push mUltimaEntrada back 61000 ms from Environment.TickCount. That puts the idle time just past the limit, so the next timer tick should fire. Both changes happen on the UI thread, because the timer reads them there. The reflection ties the test to the field name, which is fragile. But the field has no public setter, and faking real input events would be worse.

What matters here is the state while the login prompt is up, not only the state afterwards. I answer the "Acesso ao Sistema" dialog with ADMIN and an empty password. Inside that answer callback I record panel 4's text and mnuCadastros.Enabled. I expect "BLOQUEADO" and False at that moment. That proves the module is actually locked while it waits for credentials and does not simply show a dialog over a live form. After the login I expect "ATIVO" and enabled menus again. I also check that SIS_TRILHA_AUDITORIA has the event "Módulo bloqueado por limite do tempo de inatividade", since the audit trail is part of the requirement. The finally block sets I_TempoMaxInatividade back to 0 so later tests in the run do not lock unexpectedly. mUltimaEntrada does not need resetting, because the next real input probably refreshes it, but I should still confirm that.

For the customizations menu, the customer's program lives under Custom\<CustomID>\ beside the binaries. I create Custom\CST9912\Fechamento.exe as a shell script that writes its arguments to a temp file, then make it executable with chmod. This assumes the tests run on a Unix-like host where the process launcher runs a script with that name. I need to check that assumption against how the suite runs today. The CustomID comes from My.Settings, so I set it before starting through PelaSubMain. The menu should only be filled once a company is chosen. So the driver waits for picSelEmp to be visible, picks company 0001, and then records mnuCustom.Visible and the caption of mnuCustomOpc_000. The caption should be the file name without its extension. Then it clicks the item and waits until the output file exists.

The argument check is exact: "/M" followed by CR77LibLogin.HSIS.NroModulo, a space, then "/E0001", trimmed. Comparing the whole string pins down both the order and the formatting. In cleanup I clear CustomID and delete the whole Custom folder, not only the customer's subfolder, so nothing leaks into other tests that read that directory.

On the production side, the test file alone does not prove these paths work. If any assertion exposes a gap, I fix that gap in the main form or CR77Lib rather than loosening the test. Likely places to look are the status text during the lock, the audit entry, and the argument string.